The prefab spawning and registration code in the network module carries noise that makes it harder to read and review. Redundant casts are applied to a value that is already the right type, and a local variable has an odd numbered name for no clear reason. I want this tidied so the Photon spawn path reads plainly, with no change in how items are registered, cached or instantiated. Similar small cleanups are being made in the shop and game-access helpers.

Right now the spawn path seeds Photon's resource cache under both `path` and `prefabName`. It then tries `PhotonInstantiate` with `path` and falls back to `prefabName`, once in the multiplayer branch and once in the single-player photon branch. Each use of `prefabName` goes through `as string`. As far as I can tell `prefabName` is already a string at those points, so the cast does nothing. Before I drop it, I need to confirm the declaration. If it were typed `object`, removing the cast would either fail to compile or bind to a different overload of `EnsurePhotonCache` or `PhotonInstantiate`, and that would be a real behaviour change.

In the registration method, the Photon network type is held in a local called `photon2`. The suffix is unclear: there is no other `photon` local in that block. I'll rename it to `photon`, but I have to check that no enclosing scope in the same method already declares `photon`, because C# rejects a shadowing local. The lookup order stays the same: "Photon.Pun.PhotonNetwork" first, then "PhotonNetwork", with an early return when neither resolves. The `PrefabPool` property read also stays as it is.

I'm not reshaping the fallback chain or merging the two instantiate sites. That is a behavioural refactor and doesn't belong in a cleanup. For tests, the existing spawn checks should still pass unchanged. At minimum, a build confirms overload resolution, and a spawn by prefab name that needs the `prefabName` fallback should still produce the same instance.